The TalneVan bid data carries the 中招协 digital envelope but not the serial number of the CA encryption certificate in use. The atom checks that CAInfo.xml's 信封项 is present, so the bid should report that serial number, taken from whichever CA is active.

The data class in the TalneVan namespace holds 中招协数字信封, the Base64 JSON of the encryption result, as a plain settable string. Nothing on it says which encryption certificate produced that envelope. I want the serial number available beside the envelope so the module can use the 信封项 it expects. The CA service already knows the certificate in use, so I will expose a read-only 加密证书序列号 that calls GIssuance.Security.Service.GetEncryptCertSN() each time it is read. I am not adding a settable field for a caller to fill. A settable field could go stale if the user picks a different key after the object is built. Reading on access always follows the current CA. The file needs a using for TORVIVO.Framework, which is probably where GIssuance lives.

There are open questions I still need to check. I don't yet know what GetEncryptCertSN returns or throws when no CA or key is selected. I also don't know whether whatever serializes this class handles a getter-only property. The tests run the TalneVan region on 026's module with 039's step. The tender helper now takes 专业标识, so the file gets that region's 招标文件 extension. A test should pin that the bid this region produces carries the serial number of the chosen CA.